The recovery view model and the code around it are hard to read. Its event handlers are all spelled "Recovry" instead of "Recovery". The disk check used before a clone is called as if it answered "is the device invalid", when a false result actually means the disk is gone. There are also unused variables and vague local and field names. I want these names to say what they mean and the dead variables gone, with no change in behaviour, so the clone code can be read and searched without tripping over misleading names.

In StartClone, the recovery performer's four events are hooked up to private handlers named RecovryPerformer_Failed, RecovryPerformer_Finished, RecovryPerformer_Percentaged and RecovryPerformer_UpdatePartition. The cleanup path unhooks the same four, and the XML comments on _recoveryPerformer and _bytesCopiedSoFar mention them by name. There are also RecovryPerformer_UpdateStatus and RecovryPerformer_UpdateLog. The typo makes a search for "RecoveryPerformer" skip all of them, so I'm fixing the spelling on every handler and in every comment and remark that names them.

The target check is worse, because the name says the opposite of what the code relies on. StartClone calls utils.CheckDeviceIsInvalid(targetDiskIndex) and treats false as "destination disk not found". A comment has to explain that, and the integration test asserts True for disk 1, which only makes sense if true means the device is there. Renaming it CheckDeviceIsValid makes the call site, the comment and the test read correctly with no logic change. I'm not inverting the return value: that would mean auditing every caller's negation, while a rename keeps the semantics exactly as they are. The method's declaration in CysariaUtils has to be renamed along with this call and the test. I still need to search the solution for any other callers.

Renaming the handlers is mechanical, but the subscribe and unsubscribe sites have to stay in step. Unsubscription builds new delegate instances, and that only works because delegates compare equal when their target and method match. If I renamed the method at one site and somehow missed the other, it simply wouldn't compile, which gives me some protection. I'll still update both blocks together. These handlers are private and wired up in code, so probably nothing in XAML or reflection names them. A text search for "Recovry" across the solution will confirm that before I finish.

In the same file, the pattern `targetDisk is PhysicalDisk disk` declares a variable nothing uses. Changing it to a plain type test keeps the same branch condition and drops the unused variable. The other files get the same kind of tidy-up:
- a catch block that copies e.Message into a local it never reads becomes a bare `catch (Exception)` that still rethrows;
- the field `visibility` behind BtnHide becomes `btnHide`, so its comment no longer needs to apologise for the name;
- locals named `ur`, `item` and `index` become names saying they hold the manual's URI, the target drive and a drive letter;
- the fully qualified Dictionary in the locator gets a using directive instead.

None of these change what runs. The BtnHide setter still raises "BtnHide" on every set. The drive-letter comparison against 'C' is the same comparison under a new name.

For edge cases, the risk is a partial rename, not a behaviour change. The Finished handler's early return after an error and the Percentaged reset when both arguments are 0 should come through unchanged. The `target != null` check on a freshly built DriveInfo is also untouched, only renamed. I'll leave the odd parameter spelling curretnPartition and the RecoveriedSectorsOfItem event name alone, because the event name belongs to RecoveryPerformer.

For tests, the existing integration test should keep asserting that CheckDeviceIsValid(1) is true for a present disk, which pins down that the rename kept the meaning. Beyond that, a clean build with no unused-variable warnings, and one clone run showing partition progress, percentage updates and the finished message, would confirm that the handlers are still attached and detached correctly.